Running the agent's AD login with a username that has no domain prefix (for example `-adlogin jdoe jdoe-pw`) fails outside the normal error handling and returns no proper failure ack. It should give the usual login-failed response with error code 643, just as any other failed login does.

In the AD login handler, `result` starts at 643, and `username`, `pwd` and `domain` are taken from `args` before the try block. `domain` comes from `username.Substring(0, username.IndexOf('\\'))`. When the name has no backslash, `IndexOf` returns -1, so `Substring` throws an ArgumentOutOfRangeException. That happens outside the try, so the catch blocks never run and no RX_ack carrying 643 is built. A missing argument fails in the same way. I could add a special check for a missing backslash, but moving the parsing into the try is simpler. It covers missing arguments as well, and the default 643 then stays in place.

The existing test in this project already expects 643 for a qualified login, because Mono leaves `NativeObject` unimplemented. I'll add a second call there with `jdoe` and no domain, and assert that the errorcode is still 643, so this path can't start crashing again. While I'm in this file, I'll also dispose the search objects and lock the output buffers.